Several methods in the screenshot editing code use local variable names that say nothing about what they hold. The dictionary of drawing attributes is called `dir`, which reads like "directory". The loop over candidate windows uses `e1`. In the arrow view, a screen point is `pl` and the split path pieces are `s1`, `d1` and `d2`. These names slow down anyone reading or reviewing the drawing, restore and window-picking logic. Please give them descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In this file, the handler that applies attributes to a drawn element casts `data` to a `Dictionary<string, Object>` and stores it in `dir`. It reads "color" and "size", and "data" for paths, and applies them to a `DrawItem` shape, a `DrawPath` (using Fill for arrows and Stroke otherwise), or a `DrawText` textbox. The restore method does the same cast into a `var dir` and reads "rect" and "data" to reposition an element and reset its geometry. The window-picking loop walks `winFormList` with a variable `e1`. It takes the first window that contains the point, then narrows to any later hit that sits inside the current pick and shares its `ParentHandle`.

Nothing here is broken. The trouble is readability. `dir` suggests a directory, not an attribute bag. `e1` is easy to misread as an event-args name in WPF code, where `e` usually means exactly that. I'll rename the dictionaries to `info`, because they carry descriptive info about an element, and the loop variable to `win`, because each item is a `WinForm`.

I considered a bigger cleanup, such as pulling the repeated `ColorConverter.ConvertFromString(...ToString())` calls into a helper, or replacing the string keys with a typed record. I'm leaving that out. A rename-only change is trivially reviewable and carries no risk of changing behaviour. Changing the dictionary shape would also touch every caller that builds these dictionaries, and that still needs a look on its own.

Edge cases are mostly about not changing semantics by accident. The key strings "color", "size", "data" and "rect" must stay byte-identical. The cast styles must stay as they are: `as Geometry` in one method, the hard `(Geometry)` and `(Rect)` casts in the other. The chained assignment to `path.StrokeThickness` and `temp.LineThickness` must also be kept. In the loop, I need to be sure `win` doesn't shadow any field or outer local. `this._winForm` is qualified, so no conflict arises there. Likewise, `info` must not collide with anything already in scope in either method.

The same naming problem exists in the arrow view, so I'll fix it there too for consistency. In the drag handler, the screen point `pl` becomes `loc`. That point is divided by `ScreenUtil.ScreenScale` and checked against the mask edges with a margin of 3, and that arithmetic stays untouched. In the path parser, `s1` becomes `strs`, and `d1`/`d2` become `startStr`/`endStr`. This makes clear that index 0 holds the start coordinates and index 3 the end coordinates after splitting on space and 'L'. The `CultureInfo.InvariantCulture` parsing stays the same.

No new test is strictly needed for a rename. If coverage exists, it should pin down four things. Applying a dictionary with a colour string such as "#FFFF0000" and a size sets the stroke or fill and the thickness as before. Restoring from a "rect" entry places and sizes the element identically. The window picker still chooses the innermost window that shares the parent handle. Parsing an arrow path still yields the same start and end points. A clean build confirms no reference was missed.